The swelling-rock stiffness properties, along with the other material models, still take their display metadata from DorraRa, and the RFC alias still points at RFCSupportLibrary. The project is consolidating these onto the LORRAVIA library, and every material class needs to follow so that everything builds against one library. Labels, allowed ranges, precisions and bound property names must stay exactly as they are. That way, editors that read this metadata, and saved projects that load these values, behave the same as before.

Right now the file aliases RFC to RFCSupportLibrary. Each of the five stiffness properties carries a DorraRa.DisplayProperty attribute with four arguments: a label, a range string, a precision and the bound property name. The properties are ElasticModTangential, ElasticModNormal, PoissonsRatioOutBedding, PoissonsRatioInBedding and ShearModulus. The moduli use "[0,inf)" with precision 3, and the Poisson's ratios use "(0,0.5)" with precision 0. Since the support code is moving to LORRAVIA, I will repoint the RFC alias there and qualify the display attributes with LORRAVIA. That keeps this file consistent with the sibling classes: the soft-soil PoissonsRatio and PLimit, the strength classes with ResettingProperty, and the cohesion and friction-angle range classes.

I could write RFC.DisplayProperty, since the alias will resolve to the same library. Another option is a plain using with unqualified attribute names. I'd rather keep the fully qualified form the code already uses everywhere, so the change stays mechanical and easy to check across files. DorraRa isn't disappearing entirely, because the new stiffness tests still alias Units to DorraRa.Units. An unqualified DisplayProperty could therefore become ambiguous or bind to the wrong type if DorraRa still defines one. That needs a look before I rely on short names. Every attribute argument carries over character for character, including the name strings that must match those passed to SetHelper. The unchanged setters and getters mean persistence and change notification stay as they are.

The same swap has to happen in every other file that uses these attributes or the RFC alias, and I still need to check the remaining ones. A test should confirm through reflection that each swelling-rock property still carries a display attribute with the same label, range, precision and name. It should also confirm that a save and load round trip preserves values such as PoissonsRatioInBedding, which the new stiffness tests already exercise.